The host's `tap NAME` command only reaches tk2dUIItem clicks and uGUI buttons and toggles. Game objects that take input as 2D touchables through a 2D collider and Input2D, such as monsters on the battlefield, cannot be tapped by a person playing through the host or by the tests. Tapping such an object should deliver a real touch. That touch should respect Input2D's priorities and its input layers.

Right now the tap command looks for a tk2dUIItem, then a uGUI Button, then a Toggle, and if none is found it silently does nothing. An object whose interaction lives in an ITouchable2D behind a BoxCollider2D has no way in. I want to go through the real input path and not call onTouchPhaseBegan directly. Faking the touch with Input.SetTouch (a Began touch at the object's screen point, one Host.Frame, then an Ended touch) lets Input2D do its own raycast, priority resolution and layer filtering. That is exactly the behaviour the game relies on. Calling the touchable directly would skip all of that. The tap branch should only fire when the object has a Collider2D, and the toggle branch now needs to return early so it doesn't fall through.

The test has to pin down three things. The first is that a tap reaches the touchable as begin then end. The second is that when two colliders overlap, the one given the higher priority with setPriority gets the touch and the other gets nothing. The third is that the touch is dropped while the touchable's layer is inactive and comes back after InputLayers.Pop. I'm assuming Pop restores the layer activity set after the Push. That needs a look at InputLayers, since the test relies on the second tap after Pop producing "bebe". The scene needs a tagged main camera at z -10 so the screen point maps back onto the colliders.